Restoring a legacy view (dropping the ACL view and renaming the legacy view back) always opens and commits its own transaction. This ignores any transaction the caller already has on the connection. Inside the caller's transaction, the drop and the rename should join that transaction, so the caller can commit or roll back the whole unit together.

Today the drop-and-restore path always calls _con.BeginTransaction(), runs DROP VIEW and then sp_rename of the legacy name back to the view name, and commits. When the handler was built with a connection state that already carries a transaction, this probably fails, because SQL Server does not allow parallel transactions on one connection. Even if it ran, the caller could not undo it. I plan to create a local transaction only when _transaction is null, and otherwise use the supplied one. Both commands go through GetConnectionStateHolder with whichever transaction applies, and the commit happens only for a transaction I created. The using block stays and simply holds null in the supplied case. This keeps the atomic pairing of drop and rename either way.

The test should start a transaction and build an ACLHandler over a DbConnectionStateProvider with that transaction. It then checks that the legacy view is gone inside the transaction, rolls back, and asserts that the legacy view is back. It should also check that VY_F_1A_10AP_31 is again the ACL view over the empty ACL table, returning nothing, rather than the legacy view's person 103.